The adorner host and its overlay layers call each other through short, meaningless method names, and one name can mean different things on different layers: the same name is used for moving the hover marker, toggling the key layer's visibility and showing a hint text. This makes the popup adorner code hard to read and review. Each call should say what it does, with runtime behaviour unchanged.

Today PopupAdornerHost builds its grid by adding each layer's container through bbe(). Its pointer handler calls pointerLayer.kn and hoverLayer.vf with the window point and root before selectionLayer.SelectIfEnabled, and its key handler returns FeatureGate.aax() && eventRouter.apf(key). Nothing in these names says what they do. Worse, vf is overloaded across layers: on the hover layer it takes a point and root, while on the key layer one overload takes a bool and another takes a hint string. A reader cannot tell moving, hiding and hinting apart. I want to rename by meaning, not by the old name, so each vf overload gets its own name: MoveTo, SetVisible and ShowHint. bbe becomes GetContainer, kn becomes MoveMarkers, apf becomes TryExecuteKey. The base-class helpers in AdornerBase change too, so ob() becomes GetHost(), ob(bool) becomes SetHidden and bbg becomes IsShown. I'll leave aax and the UI service's avm alone for now, because I don't understand them well enough yet to name them.

Every caller has to change along with the declarations, including SelectionOverlay and probably other layer classes. Call order and arguments stay exactly the same. Any code that finds these members by name through reflection, the way FreezeFrameworkTemplates is invoked here, still needs a look. A test should check that the grid still holds all five layers in the same order. It should also check that pointer moves still reach the pointer, hover and selection layers, and that key handling still runs only when the gate allows it.